Several request helpers in the data-center extensions misbehave. For the three foreign-exchange markets, a MinValue end time goes out shifted by 8 hours instead of as 0. Trend requests ask for every field in each group's call. The "last day" start time is computed from local time, not UTC. Wencai query text goes into the URL unescaped. Analytics pushing throws on a repeated event id, drops the event that arrives when the store is full, and can lose events appended around a flush. All of these should send correct requests and keep every event.

Right now the end timestamp for BasicForeignExchange, ReverseForeignExchange and CrossForeignExchange always gets 28800 added, even when it is 0. A MinValue end time, which is meant as "unbounded", therefore goes out as end=28800. I want the 8-hour shift to apply only to a real timestamp, so I'll guard it with timestamp != 0. Moving the zero case into the branch that computes timestamp would also work, but that puts the market knowledge in two places. A single condition at the shift keeps the rule readable, and the comment next to it has to say the opposite of what it says today.

The grouped RequestTrendV2 calls DistributeRequestIds to split fields into per-id groups, then passes the full fields list to each call anyway. Every request asks for everything, and only the id and the 207 additions differ. Each call should get its own group's request_ids. I still need to check that the per-id overload accepts that collection type. The responses are still gathered through Task.WhenAll, so the return shape does not change.

The info 2054 request builds its start from DateTime.Now minus the 1970 epoch. That mixes local wall-clock time with a Unix-epoch count, so the start is off by the machine's UTC offset. Switching to DateTime.UtcNow fixes the offset. In RequestQueryWencaiV2 the raw query text goes into the URL path. Spaces, non-ASCII text or characters like '/' and '?' break or change the URL, so I'll wrap it in Uri.EscapeDataString.

PushBratenor has three problems. BratenorTemporaryStore is keyed by id, so a second non-urgent event with an id already held makes Add throw. I'll only store when there is room and the id is absent. Otherwise the call falls through to the flush path. When the store is full, the flush writes out the held entries but never appends the incoming value, so that event is lost. Appending value after the held entries fixes that, and it covers the duplicate-id case too. Buffer clearing is the third problem. The buffer is read inside the lock but cleared afterwards in a separate lock, so anything appended in between is wiped without being sent. The hardware variant clears only after the await, so it discards everything appended during the network call. In both I'll clear right after taking the bytes, inside the same lock as the read. Then each flush empties exactly what it encoded.

The hardware push gets the same treatment for clearing and for appending the value on flush. I still need to look at how its store handles a repeated id before deciding whether it needs the same guard. The summary on PushBratenor and the comments around clearing need rewording so they describe the new behaviour.

Tests should pin these down. A MinValue end on each FX market sends end=0, and a normal time still gets +28800. Non-FX markets are unchanged. Each grouped trend request carries only its group's fields under its own id. The 2054 start sits about a day before current UTC regardless of the machine's time zone. A query with spaces and non-ASCII text arrives percent-encoded. For analytics: a repeated id does not throw, and a flush triggered by a full store or a repeated id includes the incoming value. After a flush the buffer is empty, and events pushed concurrently are neither lost nor sent twice.